Many block tests build a plain 64×64 three-channel test picture in their own way. Some write out `new Mat(64, 64, MatType.CV_8UC3, …)` inline, and others go through private helpers such as `Plain`, `Uniform` or `Filled` that are each defined in a single test class. The duplication makes the fixtures drift apart and hides what a test is about. Solid-colour test pictures should come from the shared Studio test harness, which already supplies `Studio.Square()`.

In this test class, `EqualizeHistSpreadsALowContrastPictureOverTheWholeRangeInGrey`, `NonLocalMeansSmoothsNoise` and `FitEllipseFindsTheCentreAndAxesOfADisc` each build their input inline as a 64×64 CV_8UC3 Mat filled with `Scalar.All(n)`. Other test classes do the same thing through their own private helpers. `Plain(int)` and `Uniform(byte, byte, byte)` always make 64×64 images. `Filled(Scalar, int size = 64)` also takes a size. The harness already has `Studio.Square()`, so a static `Studio.Filled(Scalar)` that returns a new 64×64 8-bit BGR Mat fits alongside it. It can take the whole colour as a Scalar, which covers both the grey case and the per-channel case without needing two overloads. I still need to check whether any caller passes a non-default size to the old `Filled`. If one does, the new helper needs an optional size parameter too.

The noise Mat in `NonLocalMeansSmoothsNoise` stays as it is. It is not filled with a colour, and `Randn` writes into it. The images must stay exactly 64×64 and CV_8UC3, because the drawn shapes, the `Rect`s and the size checks between first and second images depend on that. If the tests keep passing with the same expected values, they will confirm that the new helper produces an identical fixture. The helper returns a fresh Mat, and each caller disposes it with `using` as before.